Updating a task action fails when it has no task or no sub-regime assigned. The same goes for the other operation in this data-access class that sends a sub-regime to the database: a missing sub-regime makes the call error out instead of storing an empty value. These optional fields should be saved as empty (NULL) in the database, so that actions without them can still be saved and edited.

In the `sp_TareasAccionesUpdate` call, `tareasacciones.IdTarea` and `tareasacciones.IdSubRegimen` go straight into `AddWithValue`. The same happens with `idsubregimen` in the later method that reads an `@Return` value. These fields are probably nullable (`int?`). When one is null, `AddWithValue` builds a parameter whose value is a CLR null. ADO.NET treats that as a parameter with no value at all, not as SQL NULL. The procedure then fails because it expects a parameter that was never supplied. The fix is to pass `DBNull.Value` when the value is null. I cast to `object` first so the `??` operator type-checks. That is the smallest change and it matches how nullable values usually reach stored procedures. The other option would be to put a `= NULL` default on the procedure parameters, but that changes the database, and here I only want to change the C# side.

I leave `IdTipoAccion`, `IdAccion` and `IdEstado` alone, since they seem to be required. The insert path and any other callers that pass these fields should probably get a look for the same pattern. A test should call both methods with a null sub-regime, and the update with a null task, and check that the row stores NULL and no exception is raised. It should also check that non-null values are still written unchanged.